The shared tip/popup window helpers in the common UI manager do nothing right now. Opening a tip window does not show it, and closing one does not hide it. Callers' completion callbacks never fire, so popups never appear and any flow waiting on them stalls. Opening and closing should show and hide the window with an animated scale, play the popup-open sound on open, and then run the callback.

Both TipWindowOpen and TipWindowClose are empty TODO stubs. A caller passes a window GameObject and an Action, and nothing happens: the window keeps its current active state and cb is never invoked. Any screen chaining on that callback hangs. I'll fill them in with DOTween, which means adding the DG.Tweening using. Open plays the "UI/pop_up_open" sound through AudioManager.Instance, activates the window, sets its scale to zero and tweens it to one over 0.7s with Ease.OutBack. Close tweens the scale to zero over 0.5s with Ease.InBack, deactivates the window only once the tween completes, and then calls cb. I could set the active state directly with no tween, but a scale pop is the usual feel for popups, and OutBack/InBack gives the overshoot.

Edge cases: a close can arrive while an open is still animating, or the reverse. I call DOKill(false) on the transform first so the stale tween is dropped without its OnComplete. Otherwise a late open-complete callback could fire after the close, or a close could deactivate a window that was just reopened. cb may be null, so I guard it. A test should check that cb fires only after the tween finishes, and that after a close the window ends inactive at zero scale.